The chart panel plugin no longer builds against the current trading platform SDK. The order-flow surface renderer refers to level-2 snapshot and volume types, and to members on them, whose names are unclear and which the SDK no longer exposes. It also uses chart data-type enum values that have since been renamed. Until this is fixed, the order-flow heatmap and volume-bar overlay cannot be built or shipped. The plugin should compile against the current SDK, and the renderer should draw the same heatmap and bars it draws today.

The renderer keeps a dictionary from bar time to a level-2 snapshot. When a new book arrives, it builds a snapshot from the bids (side 1) and asks (side 0), sorts it by ascending price and stores it under the bar's TicksLeft. The same level list is also attached to a snapshot for the previous bar. On draw, it walks the visible bars from right to left. For each bar it moves one cursor forward through the sorted levels and sums the volume into each price row. The results go into per-bar accumulators with separate buy and sell dictionaries and an x position, and each accumulator is then drawn as heatmap cells or as volume bars.

All of this depends on a snapshot type and an accumulator type with unclear names, and their members have unclear names too. The SDK now offers these as Level2Snapshot, with Time and Items, and Level2VolumeAccumulator, with BuyVolumes, SellVolumes and Count. The member that holds the column's x position maps onto Count. The assignment barLine.Count = (int)x and every rectangle that reads it have to move together, or columns will land in the wrong place. The enum cases used to pick the reverse converter and the default data type are now ChartCashItemSeriesDataType.Log and ChartCashItemSeriesDataType.Absolute, in place of the old misspelled log case and Actual.

I am doing a mechanical rename and not rewriting the scan. The draw loop has behaviours that callers can see, and a port should not change them. Bars with no visible levels are left out of the list, so list indexes do not match screen positions. The min and max volume are global across all visible bars. Volume labels are drawn only for lines[0]. The previous bar's snapshot shares the level list instead of copying it. Keeping the same control flow and only retargeting the names is the way to leave all of that alone. I also need a using alias so that Utils resolves to the chart renderers' Utils namespace. That way any Utils reference in the file stays unambiguous as the SDK's namespaces change. The other references in the file still need a check.

For edge cases, the forward scan only works if Items.Sort() still orders by ascending price under the new type. The comparison that Level2ChartItem uses needs a look to confirm this. The side check still tests side == 1 for the buy dictionary, and the construction still tags bids with 1, so the two must keep agreeing. The Log branch casts the main renderer's logDataConverter, and that is the only place the renamed case matters at runtime.

Other parts of the plugin move to the same SDK as well. The panel's hotkey list now calls MakeScreenshotHotkey.Create(). The range selector casts its value to DateTimeRange and sends From and To as a HistoryPeriod command. Any other file that still uses the old snapshot or enum names will need the same treatment before the project builds.

A test should pin down that a known bid/ask book feeds into the renderer and comes out with the same buy and sell dictionaries per row as before. Rows should sum the levels within each step, and each bar's x position should match its column. A bar with no levels in view should be skipped. A chart in log mode should revert prices through the log converter, and a chart with no main series should fall back to Absolute when it corrects the scale step.